Two problems on the beat-tapping screen. First, the waveform with its moving red progress line is redrawn every few milliseconds into a fresh bitmap. The frame it replaces is never released, and the pens are never released either, so memory and GDI handles climb for as long as playback runs. Second, holding an arrow key makes Windows repeat KeyDown, and each repeat counts as a separate rest answer. One long press can then use up the tap count and pile up errors. A held arrow key should count once until it is released, the same way the space bar already does.

The progress routine builds a tempBitmap each tick, draws the red line with a new Pen, and assigns the bitmap to pictureBoxWaveform.Image. DrawPermanentHitMarkers does the same thing with new Bitmap(waveformBitmap). Nothing disposes the image that was there before, or correctPen and incorrectPen. The fix is to keep a reference to the old Image before each assignment and dispose it once the new one is set. The exception is when the old image is waveformBitmap itself, because that base pressure image is copied from again on later ticks. The early-return path in the timer, where timer3 stops and timer1 starts, assigns an image too, so it needs the same treatment. The pens get disposed right after use. I'm not wrapping everything in using blocks, because the Graphics scoping is already there and the smallest change is the clearest.

For the arrow keys, the handler resets KeyISUP to false at the end of the outer block whether or not an arrow key was pressed. The arrow branch never checks it. I'll check KeyISUP at the start of the arrow branch; when it is false, mark the event handled and return. I'll also move the reset inside the arrow branch so it only fires after a real judgement. The KeyUp handler presumably sets KeyISUP back to true, which should be confirmed. I also need to check that moving the reset doesn't change the space handling, which probably has its own guard.

Tests should pin down two things. The displayed frame after a progress tick is not waveformBitmap. A frame that has been replaced is disposed, so reading its Width throws. Also, on question 3, three Left KeyDowns followed by one KeyUp give a count of 1/6 and exactly one error.